Search text parsing mishandles quoted phrases. A phrase containing a backslash-escaped quote is not read as one phrase, and a quoted phrase can swallow text well past its own closing quote. Separately, words typed before the first quote are kept together as if they were a quoted phrase instead of being split into separate words. Both parts should yield the terms the user actually typed.

The tokenizing regex builds group 1 as `[^"\\]*[\\.[^"\\]*]*`. The middle part is not a repeated "escape then run" group. It is a character class holding a backslash, a dot, `[`, `^`, `"` and a backslash, followed by a run of literal `]`. Since that class accepts `"`, group 1 can match across quote characters rather than honoring `\"` as an escape. I'll replace it with the usual unrolled loop, `[^"\\]*(?:\\.[^"\\]*)*`, so an escape pair is consumed as a unit and the phrase ends at the first unescaped quote. This does not touch group 2 or the separators class.

In the other routine, a piece is treated as unquoted only if it begins with a space. The text before the first quote usually does not begin with one, so it is wrongly kept whole as a phrase. Looking for a leading space can't tell the two kinds apart. A quoted piece needs to carry a marker, and I'll use "\v". The test then becomes "does not start with the marker". The code that produces the pieces still needs a look to make sure it prepends "\v" to quoted terms, and the marker must be stripped before those terms are used. Tests should cover a leading unquoted word followed by a phrase, an escaped quote inside a phrase, and two adjacent quoted phrases.